The timer's scaling value is named `Timer.counter`. It doesn't count anything; it multiplies the clock while the bike is underwater and game time runs at half speed. The name misleads anyone reading the underwater logic or the level tests. Rename it so it says what it does, and tidy the leftover scratch state in the underwater script. Behaviour must not change.

Right now `Timer.Update` adds `1 * Time.deltaTime * counter` each frame. `Timer.Start` sets `counter` to 1. `Underwater` sets it to 2 on entry, when it halves `Time.timeScale`, and back to 1 on exit. So the value is a multiplier, not a count, and I'm renaming it `multiplier` in `Timer`, in both places in `Underwater`, in the comments that describe it, and in the `LevelTests` assertion on exit. The stray `1 *` in the time accumulation adds nothing, so I'm dropping it.

While in `Underwater`, the fields `velo`, `x` and `y` only hold a copy of `rb.velocity` for a few lines before the exit velocity is set. Within this file they're just scratch state, so I'll compute the quartered velocity straight from `rb.velocity.x` and `rb.velocity.y` and drop the fields. It's still worth a search to make sure nothing else touches them.

The public static name changes, so any other references to `Timer.counter` need a project-wide search. The existing exit test should still pin down that `Time.timeScale` returns to 1, that the velocity x is quartered to 2, and that the multiplier is back to 1.